Importing a production file (.osrtup) into evvito does not work: every import fails, so the import endpoints only answer with an error status, and family programming, which starts from an uploaded production file, cannot proceed either. Importing a file written by the production-file generator should create a new project holding the file's drivers with their values, multiplicity and the file's programming options, and should keep the file's master and service keys for the caller. A file that cannot be read, or holds no driver, should be rejected without leaving a half-made project. Drivers that are no longer supported should only be accepted for temporary projects.

Right now `ProductionFileImportService.ImportPf` throws `NotImplementedException`. The `MasterKey` and `ServiceKey` properties exist but are never set. Every caller of the import fails, including family programming, which needs the uploaded file as a temporary project before it can swap drivers. So the import has to come first, and the family service and the driver info extractor follow on from it.

Reading the file means opening the package, taking the `LuminarieProductionV4.xml` part, passing it through the cryptography service's `Decrypt`, and loading the result as XML. Anything can go wrong in that chain: a file that is not a package, a missing part, or content that is not XML. I wrap the whole chain in a single catch that throws `ProductionFileInvalidException`, so the caller gets one clear "cannot be read" error instead of an assortment of framework exceptions. If the root has no `MetaData`, or no `ECGDescriptions` with at least one `ECGDescription`, I throw the same exception type with a message saying the file holds no driver. I read the OEM and ServiceKey `code` attributes into the two properties and expose them as they are.

The main ordering decision is to convert every ECG description through the ddf2ff client before creating the project. Each conversion result also goes through the LED-module-id handling, using a lookup against the LED module store. When the import is not temporary, each driver's DD info also goes through `CheckIfDriverIsSupported`, and an unsupported one throws `DriverXmlNotFoundException`. Creating the project first and deleting it on failure would also work. However, doing all the checks up front means a rejected file never creates a project at all, which is simpler and leaves nothing behind. The LED-module handling and the project creation likely belong with the other importer, so I inherit from `ImportBase` rather than duplicate them. The existence lookup treats id 0, or any exception from the store, as "does not exist".

After that the project is created, using the file's Customer value as its name source, or an empty string when there is none. Each feature file is added as a driver, its LED module id is updated, and the ECG's own MetaData `Multiplicity` is applied only when it parses and is greater than 1. The PF options come from the file's MetaData:
- `LockSettings`, `VerifyParameters` and `IsEnableSingleProgramming` are compared case-insensitively to "true".
- Family programming is disabled only when `FamilyProgramming` explicitly says "false".
- `Role` "S" means slave; anything else, including no role, means master.
- A Rework code starting with "0x" is converted from hex to decimal text, and its `selected` attribute sets `IsProtected`.

Finally, the geolocation is set from the first driver.

Other parts have to move with this. `DriverInfoExtractor.Load` still throws, and adding a driver from a feature file probably depends on it, so it needs writing. `FamilyProgService` should call the import with `temporary` set. The test fixture has to host the DD store and a ddf2ff converter in-process, so that conversion and support checks can actually run.

Tests should pin down the following:
- A file made by the generator imports back with the same driver count, multiplicities and options.
- A hex rework key comes back as its decimal value.
- Garbage input, or a file without drivers, produces the invalid-file error and no new project.
- An unsupported driver is refused for a normal import but accepted for a temporary one.